The analysis layer cannot yet answer several questions that the new grouping, splitting, deduplication and filtering routines depend on. Those questions are which other orders touch a given order, how far an order's outline tilts from horizontal, whether every edge in a group of orders is shared by at least two of its segments, whether an order already sits in one of several groups, and whether a point occurs in a point list. Without reusable answers to these, each caller would repeat the same matching logic with its own tolerance. The answers must also behave predictably on empty and null input.

This static extension class already holds order-level helpers, such as a height taken from the bounds' Z extent, GetBondedMembers, which logs and bails out on a null order, and a classification routine that warns once for each non-empty group. The routines now being written elsewhere, GroupConnectedNodes, SplitAllNodes, FilterClosedPaths, RemoveClosedChains, ExcludePaths and HasSameCoordinates, call helpers that do not exist yet. I am adding those helpers here because the callers reach them through this class or as extensions.

For neighbours I loop over the candidates and keep those for which Relations.AreConnected holds. I skip any candidate whose UniqueId equals the order's own. GroupConnectedNodes passes the full input, and SplitAllNodes passes the full set of copies, so the order itself is always among the candidates. Comparing UniqueId rather than references keeps it out either way. That matters for GroupConnectedNodes: if the order came back in its own list, its Remove would drop it from pending, and the later RemoveAt(0) would then discard an unrelated order. I still need to confirm that AreConnected is symmetric enough for the greedy cover to make sense.

For the tilt angle I follow the null convention already used nearby and log through the string table. I return -1, which cannot be a real angle. Otherwise I convert the outline with ToPolyline, extract its vertices at a tolerance of 1e-06, and build a plane from the first three. I then take the angle between the plane's normal and the Z axis and multiply by 57.29577951308232 to get degrees. This relies on the first three vertices existing and not lying on one line. An outline that breaks this will either fail on indexing or produce a meaningless normal. I am documenting that precondition in a comment rather than hiding it. Averaging over all vertices would be sturdier, but it would be a separate decision.

For the shared-edge check I build one Scope carrying the tolerance and reuse it for every ContactFilter, so the tolerance is set in exactly one place. I gather every segment from every order, deduplicate only to drive the outer loop, and count matches across the full list. A segment always matches itself, so a count below 2 means no other segment supplies that edge, and the method returns false at the first such edge. An empty list has nothing to check and returns true. FilterClosedPaths keeps groups where this returns true, and RemoveClosedChains keeps the rest, so both need exactly these semantics. ExpandToPoints is cast to an enumerable of segments, and its name is unclear. I need to check that it really yields line segments.

The membership helpers are thin. ContainsAtom builds an AtomMatcher once, caches its SameId predicate on the first group, and returns true on the first group that holds a match. ContainsPlane returns true when SamePoint matches any list entry and false for an empty list. HasSameCoordinates relies on this for its order-independent vertex comparison. I should confirm that the matcher and scope types in GeometryExtensions expose the members I assign.

Tests should pin down several cases. The neighbour selector must exclude the order itself even when it appears in the candidate list. The angle must be 0 for a horizontal outline, 90 for a vertical one and -1 for null. The shared-edge check must return true for an empty list and for two orders sharing all their edges, and false when any edge is unique. ContainsAtom must find a match in a later group, and ContainsPlane must return false on an empty list.